When a newly chosen header or footer logo file fails validation, the old logo stays visible in the path box and preview, but the logo is no longer sent. The send state should keep matching the logo that is still displayed.

Today the header and footer file-pick handlers check the chosen file in order: it must exist, pass CheckLogoBitmap, and convert through Bitmap2EcrData. When any check fails, the handler returns before touching LogoImageFile1Edit or LogoImageFile2Edit. So the earlier path and preview stay. It also forces _headerLogoEnable or _footerLogoEnable to false, though, so what is shown and what gets sent disagree. There is a second problem. Bitmap2EcrData has probably already run on the rejected file, or part of it, so any converted data it holds may no longer belong to the displayed logo.

I plan to call updateLogoImage1 or updateLogoImage2 on the failure path instead of clearing the flag. Those routines presumably rebuild the preview, the converted data and the enable flag from whatever the path box holds, so the state is rebuilt from the kept path and not patched by hand. I still need to confirm that they reset the enable flag and re-run the conversion for an empty or missing path.

A test should pick a valid logo, then pick an invalid one, and check that the path, the preview and the send flag all still reflect the first logo. It should also check that a rejected pick with no earlier logo leaves sending disabled.